Every hub JSON call in the launcher writes its own literal 25-second timeout. That includes admin game visibility, users, events, betas and roadmap. Tuning the timeout means hunting through many files, and one call can easily be left behind. I want all JSON requests to share one timeout value defined in a single place.

In this file, the admin games GET and the PATCH that toggles "pubblico" each pass the bare number 25 as the timeout argument to LauncherHttpClient.SendJson. The roadmap, admin users, community events and betas calls do the same, and the betas calls pass it as the named argument timeoutSec. Nothing ties these values together except a comment in the roadmap code saying it uses the same limit as Patch. I'll define a single constant, JsonTimeoutSeconds, on LauncherHttpClient next to SendJson and point every call site at it. A per-file constant would just spread the duplication around, and a default parameter value would hide the choice at each call.

The value stays at 25, so behaviour doesn't change. Error handling and the Status and Ok propagation are left as they are. The roadmap comment that mentions 25 should probably be updated to refer to the constant. I'll also grep the remaining Http clients for a literal 25 next to SendJson so none are missed. There's little to test beyond a check that the constant equals 25 and that the project builds.